When the program that reads the helper's output has been killed, the helper dies too. Its next write to the log or errors stream throws. The helper should keep carrying out its commands even when nobody is reading what it reports.

The helper reads command lines, echoes each one to log, and dispatches on the first word. It reports unknown commands to errors. The small wrapper that runs each action writes the action's name to log on success, or the name plus ex.Message to errors on failure. All of these are bare WriteLine calls. If the reading process is gone, the pipe is broken and WriteLine throws. In the wrapper that is worse than it looks: a throw from log.WriteLine after a successful action lands in the catch, and the catch's own errors.WriteLine then throws out of the handler.

I'll route every write through one private static Write(TextWriter, string) that swallows any exception. That fixes all call sites at once and is better than adding try/catch at each spot. Dropping the output is fine, since nobody is left to read it. A test should kill or close the reader while the helper has commands pending and check that the later commands still take effect.